The trade and storage logic in the game-logic namespace no longer fits the save-data types around it. Removing an item from a prop's storage or from the character's inventory now reports an integer result rather than true/false. The last world scene point is also kept as a value of WorldScenesAndPoints, not WorldScene. Because of this, storing, giving, selling and collecting shop coins fail to build. Once fixed, these flows should behave as before: UI focus resets only when a removal reports the outcome that used to mean success, and the trade sound still plays at the Temple.

Four places in this class call a removal method and use its result directly as a condition. Taking from a prop's storage goes through GetOwnedSaveData.RemoveItemFromStorage. Moving one or all of an item, and the two quantity-based paths (one of them the sale that pays coins and unequips the item), go through playerCharacterData.RemoveItem. When the result is truthy, SetUiFocus runs. Two other spots compare lastWorldScenePoint with WorldScene.Temple before calling playerHud.AudioTradePlay: collecting shop coins and ShopSellItem.

The cause is a change in the types these calls depend on. WorldScenesAndPoints is becoming the enum of map ids, and it includes Temple, so the comparison has to name that type. The removal methods now return an int, and an int cannot stand where C# expects a bool. I read the value 1 as the case that used to be true, probably meaning the entry actually came off the list, which is exactly when the focused UI slot goes stale. I still need to check that against RemoveItem and RemoveItemFromStorage, and also what their other return values mean (partial quantity, not found), so that `== 1` is the right test and not `> 0` or `!= 0`. For now I keep the old behaviour: refocus only in that single case.

I could cast the result or wrap it in a bool helper. Comparing each call site to 1 is the smaller edit and keeps the meaning visible where the decision is made. The same goes for the Temple check: a direct enum comparison with no translation layer. Because the enum gives ExteriorPoint1 and StarterIsland as aliases of other members, equality with Temple is not affected. Any other callers of these removal methods, and any other users of the old scene type, also need the same treatment. I will search for them rather than assume this class holds all of them.

A test should fix three cases. In the first, removing a full stack (sendAll) from inventory and from storage hits the 1 outcome and triggers SetUiFocus. In the second, removing part of a stack leaves focus alone if the method reports something other than 1. In the third, ShopSellItem and coin collection play trade audio only when lastWorldScenePoint is WorldScenesAndPoints.Temple. The sell path should still pay coins and unequip the item whatever the removal returns, because those calls run before the check.